A text/plain MIME part marked as an attachment is handled like the message body: its content replaces AllBoby and the attachment is never saved as a file. Text attachments should be saved like other attachments, and only inline or undisposed text/plain parts should become the body.

Today the part loop checks ctmp, and any part whose content type is "text/plain" takes the body branch. That branch sets AllBoby to everything after the first blank line of tmpPart(iCount) and sets SaveFileTemp to tmp plus the part. The Content-Disposition is never read, so a text/plain file sent as an attachment overwrites the real body and is dropped. I am going to add a second condition to that ElseIf: getDisposition(tmpPart(iCount), tmpPart(iCount).ToLower) must not be "attachment". When it is, the part falls through to the Else branch, which probably leads to PartDecode, and it gets saved instead. I prefer this to reordering the branches because plain text parts with no disposition or with inline disposition keep their current behaviour.

I still need to confirm what getDisposition returns when there is no Content-Disposition header, and whether it returns the value in lowercase. Once text attachments reach the save path, the base64 branch decodes them with Encoding.Default. On a non-Japanese system that would garble Shift-JIS text, so the save code has to use code page 932 explicitly. Tests should cover three messages. The first has a plain body plus a text/plain attachment: the body should stay and the file should be written. The second has a plain part with no disposition: it should still become AllBoby. The third has a base64 Shift-JIS attachment: the saved file should keep the Japanese text intact.